Calling WriteXml with WriteXmlOption.All fails when a managed object holds an extra property named "Uid". The writer then emits the "uid" attribute twice and XmlWriter throws. Such objects should serialize with one uid attribute instead of failing. The fix is needed across all the managed object classes.

In WriteXml, the All option always writes "uid" from the ushort field. After that, when the option is not Dirty or bit 8 of dirtyMask0 is set, it loops over xtraProperty and writes each key with Utils.FirstCharLower. A key of "Uid" becomes "uid", so the same attribute name goes out twice and XmlWriter throws. An existing comment already notes this danger. The same uid line is repeated in many classes, so each copy needs the same guard.

I want to skip the named uid write when xtraProperty contains "Uid" and let the extra value go out, rather than filter that key inside the foreach. The named uid field is probably the one that carries an unloaded or foreign value. Skipping there would also mean touching each class's loop body, which differs in style. The guard checks only the exact key "Uid", so other collisions with known attributes such as "status" still need a look. Tests should check that All produces exactly one uid carrying the extra's value, and that without the key the numeric uid is still written.